The main window class no longer builds because its commands are declared twice. The public read-only command properties (edit clock assignments, licensing, media browser, play logs, media report, the schedule warnings, discrepancies and hour-info reports, and others) are declared in one part of the class. Their private fields, with the same names as the properties' hidden backing fields, are declared and created in another part. I want each command declared and created in one place, next to its execute and can-execute handlers. Each must be ready as soon as the window exists, with the same handlers it has today.

Right now this part of MainWindow declares each command as an auto-implemented ReadOnly property with no initializer, for example EditClockAssignmentsCommand As DelegateCommand(Of MainWindowActiveStation) or DisplayLicensingCommand As DelegateCommand. In VB such a property creates a hidden backing field named with a leading underscore. Another partial file of the same class also declares private fields _EditClockAssignmentsCommand, _DisplayLicensingCommand, _DisplayMediaBrowserCommand and so on. Those fields are where the Prism DelegateCommand instances are actually built. The two sets of names collide, so the class has duplicate members. Even if the hidden field were accessed some other way, the public property itself is never given a value in this file.

The fix that follows from how the code is laid out is to give each auto-property an initializer. The property then owns its command, and the duplicate private field in the other partial file goes away. Writing out a full property with Get over the existing private field would also work, and Preferences and ChangePassword nearby still use that style. But it adds a field and a getter per command for no gain, and it spreads one command across two files. An initializer keeps the construction next to the handler methods it points to, such as CanExecuteEditClockAssignments, CanDisplayLicenseManager, CanExecuteRunScheduleWarningsReport and CanExecuteRunScheduledHourInfoReport. Code that still refers to names like _EditClockAssignmentsCommand probably keeps working, because that is the backing field's name. I still need to search for any such uses.

The constructor arguments must carry over exactly. The licensing, media report, schedule warnings, schedule discrepancies, scheduled hour info and clock assignments commands take both an execute and a can-execute delegate. The media browser and play logs report commands take only an execute delegate. Getting this wrong would silently change when ribbon items are enabled. For example, CanDisplayLicenseManager returns False when nobody is logged in, and the schedule reports require an active station.

Instance initializers run before the constructor body, and AddressOf on instance methods is allowed there, so the commands exist before XAML binds to them. Creating a DelegateCommand only stores the delegates; it does not call them. So the can-execute checks will not run during construction against state that is not set up yet. A CanExecute on EditClockAssignmentsCommand with a null item should still return False, as its comment says.

The same clash exists beyond this file. CheckForUpdatesCommand, ActiveTasks, the demo pack bar commands and ShowLiveReadScriptCommand need the same treatment, and their private fields in the other partial file must go too. For ShowLiveReadScriptCommand I will use the fully qualified MyriadDatabaseBase.LiveReadScriptInfo type from the old field. I assume it is the same type as the LiveReadScriptInfo taken by ExecuteShowLiveReadScript, but I should confirm that. Other leftover duplicate fields in MainWindow, such as _WindowWatcher, _FinishedLoading, _HardwareManager and the station collections, need removing as well. So do the duplicate auto-properties in the Application class, where EventNotifier gets an initializer.

A test should build a MainWindow and check that every command property is non-null and is the same instance on each read. It should check that CanExecute on the licensing command is False with no logged-in user. The schedule report commands should return False with no active stations, and EditClockAssignmentsCommand should return False for Nothing. Executing the media browser and play logs commands should reach their handlers.